When a drawer's buffers grow while a write is open, the steps that close the write on the old buffer, save the matrices written so far, and carry them into the new write are copied separately into each expand routine. The duplicates can drift apart. The keep-and-restore behaviour should live in one place on the buffer wrapper, and both expand paths should use it, with no change in behaviour.

Right now the previous-frame TRS expansion does all of this by hand. If a write was open and prevTRSes.isWriting is set, it allocates a Matrix4x4 array sized to the smaller of drawCount and prevTRSes.Length. It copies from bufferNatArray with NativeArray.Copy, then calls EndWrite(drawCount). After it swaps in the new ComputeBuffer, it calls BeginWrite and copies the saved array back. The main Expand follows the same pattern, but it takes the snapshot before mpia.Expand and ends the write later, so the two copies already differ in structure.

I'll add a generic EndWriteKeeping(writeCount) to the wrapper. It returns the clamped copy, or null when no write is open, and always calls EndWrite. I'll add a matching WriteKept(kept) that copies back into the open write and does nothing for null. That gets rid of the Unity.Collections import here. The order has to hold: snapshot before EndWrite, and restore only after BeginWrite. The null case (wasWriting is true but the wrapper is not writing) must still end the write and reopen it empty. A test should check two things. After expanding mid-write, the first min(drawCount, old length) matrices survive in the new buffer. Expanding with no write open leaves nothing mapped.